UserNotification is supposed to forward every notification to a replaceable handler, but nothing defines what such a handler must provide. Tests, tools and the WPF application each need to plug in their own way of showing or recording messages, warnings, errors and alerts.

The facade's summary says it forwards every notification to a replaceable handler, with ConsoleMessageHandler as the default. What is missing is a contract that fixes which calls a handler receives. I am defining it as an interface in the same file, right beside the facade, and giving it the same overload set: three Message forms (the richest carries link text and an Action for the hyperlink click), two Warning forms, Error taking an Exception, a message, or a title, message and detail, and Alert taking either an Exception or a detail string. I chose an interface over an abstract base class so the console handler, a UI handler and a recording test double can each implement it without sharing code. The name has no I prefix, which matches ExecutionTask.

ConsoleMessageHandler probably needs to implement every member, including the link overload, where it cannot click anything and most likely just prints the link text. I also need to check how the facade swaps handlers. A test should install a recording handler and confirm that each facade overload reaches the matching handler member with its arguments unchanged.